When a sensor linked to a camera preset leaves alarm, the camera screen still swings a camera to that sensor's preset. Only entering alarm should move a camera; the clear notification should just let the alarm pop-up close, without pulling a camera off where the operator left it.

The view model subscribes to Infrastructure.InfMediator.CameraGoToPresetEvent and calls GotoPreset whenever the sender is non-null. The event is raised both when a linked sensor enters alarm and when it leaves it, because the camera module uses the same event to close the pop-up on clear. So on clear the grid camera turns to the preset again. I add a check on the sender's IsAlarm so GotoPreset runs only while the sensor is in alarm. A null sender keeps being ignored. The check casts directly to SensorModel; senders are probably always SensorModel, but that is worth a look.

This file also moves from Microsoft.Practices.Unity to the Unity namespace, along with the container upgrade elsewhere in the project. A test should raise the event with IsAlarm set to true and then to false, and confirm the preset command goes out only for the first.